Saving the object dictionary to XML currently skips only entries and sub-entries whose category is EMPTY. Entries that are meant to be hidden from the user should be the ones left out of the exported file. Today the export filter follows the wrong category, so the saved file does not match what users expect.

The save routine walks objectDictionary.Values and writes an Element node for every ISDOElement whose Category is not Category.EMPTY. It then writes a SubElement for each non-null sub-item under the same test. So the filter for what goes into the XML is tied to EMPTY. The category enum is probably being reworked in other files so that HIDDEN, not EMPTY, marks entries that are kept out of view. The export has to use that same meaning.

The fix is to compare against Category.HIDDEN at both the element level and the sub-element level, so the two stay consistent. The null check on sub_item stays as it is. Still to check: the loading code and any UI filtering that uses EMPTY, and whether EMPTY still exists in the enum. A test should save a dictionary that mixes hidden and visible entries and sub-entries, then confirm that only the hidden ones are missing from the XML.